The local variable that holds the received CRC in the slave-packet read routine is named `rxCrC`. The irregular capitalisation is easy to mistype and reads like a typo. It should follow normal camel-case so the serial-reading code stays consistent and readable. Behaviour must not change.

The read routine in `MASTER` builds a `SlavePacket` by reading bytes off `this.port` one at a time. It reads the length first and then the data loop. Last it reads the CRC, high byte first: the first `ReadByte` is shifted left by 8 and the second is OR'd in. The value is stored in `sPacket.CRC` without being checked. The local holding that value is `rxCrC`, with a stray capital C. That is the only problem here, a naming inconsistency, not a logic fault.

I'll rename it to `rxCrc` at the declaration and at every use in the CRC assembly. The variable is method-local, so nothing outside the method refers to it and no other file needs touching. The shift, the OR, the ushort casts, the byte order and the assignment to `sPacket.CRC` all stay exactly as they are. No new test is needed. Any existing test that feeds two CRC bytes and checks `CRC` should still pass unchanged.